Closing the selected tab when exactly two tabs are open goes wrong: the remaining tab is not properly shown, so the editor's current box is not the surviving document or is not visible. Closing should always show the neighbouring tab, and Close All should end with one visible untitled tab.

The close routine calls newFile in its first branch. Otherwise it picks a neighbour with SelectTab, choosing c - 1 when the closed tab is last and c + 1 otherwise, but only when tabs.TabCount is greater than 2. With exactly two tabs nothing is selected before TabPages.Remove(s). Whatever the control does on its own after the removal probably does not go through our selection handling, so cur can be left pointing at the wrong or hidden box. I do not see a reason for the > 2 guard, since the neighbour index is valid whenever there are at least two tabs. Dropping the guard is simpler than adding a separate two-tab path.

For the test, I open two files, select tab 0 and click bClose. cur.Text should then equal the other box's text and cur should be Visible. I also want to cover Close All from a non-last selection. After newFile, I select tab 0 and click bCloseAll. That should leave one tab with a null savepath that is visible. How bCloseAll walks the tabs still needs a look to be sure it passes through this same close routine.